The option calculator tests check that the strategy inputs are validated, but nothing checks that saving a strategy as a named template actually works. A saved template should be stored with its legs' values and then show up in the template list the next time the calculator opens. Without such a test, a regression in this save-and-reopen path would go unnoticed.

The existing OptionCalculatorTests open the calculator through OpenCalculator, which returns the strategy object along with its form and single leg. They then call Check to exercise the interest-rate validation messages. What they never do is call the strategy's Save with a template name. So nobody confirms that the template reaches the user data store, or that the calculator page lists it again on reopening. I'll add a fact that saves under a unique name, using a "策略" prefix plus a short Guid fragment so repeated runs don't collide in persisted user data. The test disposes the first form, then reads UserDataManager().GetFile()["dict"] as a dictionary of OptionTemplate. It asserts that exactly one template has that name and that its single InfoList entry carries the leg's Price. That needs a using for CalveTor.Global.

For the reopen check I'll go through Page.Open with "type=OptionCalc" rather than OpenCalculator. That way the list is populated the way the host populates it. The list may fill in asynchronously, so I pump until some item in itemList has an ItemText equal to the name, treating a null list as empty so the check doesn't throw before it is ready.